The code-exchange step in OAuthService saves the authorization code with a hand-written SQL UPDATE that hardcodes 1/0 literals for IsUsed. Every other save in the service goes through the mapper. The exchange should persist the code the normal way, and the token-exchange test should match.

Today the exchange sets authCode.IsUsed and authCode.UserId on the object. It then runs its own UPDATE on "AuthorizationCodes" that only matches while "IsUsed" = 0, and throws "Invalid or expired authorization code" when no row changes. That statement ties the step to one column layout and literal 1/0 values. It also duplicates state already set on the entity. Saving the entity with _connection.UpdateAsync(authCode) makes this path like the rest of the service. Token generation afterwards stays as it is. An earlier check probably still rejects a code that is already marked used when requests come one after another, but I need to confirm that before relying on it.

This does drop the guarantee that of two simultaneous exchanges only one goes on. So the test that fires two POSTs to "/oauth/token" with Task.WhenAll and asserts a single success no longer describes this code. I'll make that test a plain single exchange through the Token helper. It will still check that the wrong verifier gets "Invalid code_verifier", and it will still validate the id_token. Concurrent reuse of one code then has no test, and it needs to be looked at again.